The settings page of the guidebook builds its menu entries as bare, empty objects. They have no visible label and no highlight underneath, unlike the contents list on the first spread, where each entry shows its name in capitals with a highlight below it. Moving through the settings menu therefore probably gives no readable feedback about what is selected. Settings entries should look and behave like the contents entries: a capitalised label, with the highlight being what the menu list holds and switches on when chosen. The second settings entry should also read "Controller" instead of "Controls".

Right now the contents list is built inline. For each of "Quests", "Recipes", "Collections", "Gallery", "Editor" and "Settings" it creates a NatureUi object under the first spread's left page, adds a TextMeshProUGUI whose text is the upper-cased entry name, and adds a "Highlight" child, which is what goes into nav.MainMenu. The settings loop just calls NatureUi for each name under nav.SettingsMainSelectPanel and stores that bare object in nav.SettingsMenu. So the two lists the navigator uses hold different kinds of objects. In the main menu it gets the highlight. In the settings menu it gets the entry itself, which has no label. Whatever the navigator toggles on selection probably ends up toggling the whole settings entry, not a highlight.

I want one small static helper beside NatureUi that builds a labelled entry and returns its highlight, and I'll use it for both lists. That keeps the contents list doing exactly what it does now, with the same parent, label text and child name. It also gives the settings menu the same structure without copying the three-line block a second time. I could instead copy the inline block into the settings loop, but then the two would drift apart. What the navigator needs is the same shape in both lists, so one builder that defines it is the better fit. While I'm here I'll rename "Controls" to "Controller" in the settings list. The "Controls Host" object is separate and stays as it is.

One thing to note: both lists now hold highlights, not the entry roots. Any code that reads nav.SettingsMenu elements expecting the entry object, for example to change label text or to walk the hierarchy, needs a look. A test should check that each element of nav.MainMenu and nav.SettingsMenu is named "Highlight". It should also check that each parent has a TextMeshProUGUI with the upper-cased label, including "CONTROLLER", and that the settings entries are still parented to the select panel.